When the downloader is asked for a file that does not exist on the server, it is supposed to raise the not-found exception that callers catch, but a generic web error escapes instead, so callers cannot tell "missing file" from other failures. Successful downloads also carry extra baggage: the saved-file path leaks into the download request itself, and WebClient and response objects are never released. A missing file should surface as the not-found exception, and completed downloads should still report their target path.

DownloadFile sends a HEAD request and compares the response's StatusCode against NotFound. HttpWebRequest.GetResponse does not hand back a 404 as an ordinary response, though; it throws a WebException. So the comparison never sees NotFound, DLFileNotFoundException is never raised, and the WebException escapes to the caller. The HEAD response is also never closed. I'll catch WebException only when its Response is an HttpWebResponse with NotFound, take that response, and keep the existing check so the same throw path runs. Any other WebException, or one with no response, still propagates unchanged. Wrapping the response in a using closes it whether or not I throw.

The second issue is how the target path reaches the Completed handler. Today it is added to webClient.QueryString under "path", and the handler reads it back. WebClient probably appends QueryString to the request URI, so the server receives the local file path as a query parameter. DownloadFileAsync already has an overload taking a user token that comes back as e.UserState in the Completed handler, so I'll pass filename there and read it back instead. That keeps the path per download without shared state and off the wire. Since Completed is the last point that touches the WebClient, I'll dispose the sender there.

The not-found throw still happens before the try block, so OnFileDownloaded isn't raised and b_downloading stays true; I'm not changing that now. A test should call DownloadFile on a URL the local test server doesn't serve and assert that DLFileNotFoundException is thrown, not a WebException.